The report plug-in that builds the user/passport temp table in BuilderReportSqlAndTempTable is hard to read and maintain. Its locals have meaningless names like str, str3 and str4, so you cannot tell which string is the ORDER BY clause, which is the extra WHERE filter and which is the list of sort fields. Please give these variables descriptive names so future fixes to the sorting and filtering logic are less error-prone. The SQL it generates, including the ordering used for the row-number column, must stay exactly the same.

Today the method keeps three unrelated strings in locals named str, str3 and str4. str holds the ORDER BY clause, and that clause does double duty: it goes inside ROW_NUMBER() OVER(...) for KSQL_SEQ and is also appended to the end of the SELECT ... INTO command. str3 holds the " and ... " fragment parsed from filter.FilterParameter.FilterString through SqlExprParser. str4 is the comma-joined sort field list that is built in the Oracle/HIGHTGO/KINGBASE branch. With names like these, a reader has to trace every assignment to learn what each one is, and it is easy to mix them up. For example, someone could append the filter where the order clause belongs.

My plan is a pure rename: str becomes orderBy, str3 becomes filterSql and str4 becomes sortFields. I also looked at pulling the sort-string handling into a helper method, since the database branch is fairly dense. I'm not doing that. Extracting logic widens the change and brings a risk of behaviour drift. The request is only about clarity, and it must keep the generated SQL byte-for-byte the same. Good names already make the structure readable.

I need to keep every use consistent. orderBy is assigned in three places: the database-specific branch, the else branch that formats the SortString plus ", FUSERID desc", and the default " order by FUserId desc". It is then read in two places, KSQL_SEQ and cmd. sortFields is used in the Length check and in both the Format and FirstOrDefault assignments. filterSql is set only when FilterString is not empty, and otherwise it stays string.Empty, as str3 did. The variable format and the local strings from the LINQ query keep their names. Changing format would clash less than it seems, but it is already descriptive enough. I must avoid a name that collides with anything in scope. orderBy, filterSql and sortFields are all new identifiers inside this method, so there is no shadowing.

Edge cases don't change because no logic changes. When no sort field except FUSERID exists, sortFields still falls back to the FUSERID entry alone. The lambdas that use p are untouched. Nothing outside this method refers to these locals, so no other code needs to change. KSQL_SEQ is a member and keeps its name.

To check the work, I'd want a test that captures the cmd string passed to DBUtils.Execute for a few cases: the default with no sort, a SortString on SQL Server, a SortString that contains FUSERID on Oracle, and a non-empty FilterString. The test should assert the output matches what the method produced before the rename, including the ROW_NUMBER OVER clause and the trailing order by.